The WebSocket receive loop that reads browser responses rejects any message over a fixed 4,000,000-byte limit. That number is written separately from the JSON serializer's MaxJsonLength, and a comment says the two must match. If someone changes the serializer limit, the two drift apart without anyone noticing. The receive cap should always follow whatever length the serializer is configured to accept.

Right now each incoming message is read in 65536-byte chunks into a MemoryStream. Once the accumulated length goes over the literal 4000000, an IOException is thrown with the "response too large" message. The text is then passed to json.DeserializeObject. The only thing keeping the literal and the serializer setting in agreement is a comment, so the two can easily diverge. If the serializer limit is raised, messages that it would accept get rejected early by the stream check. If it is lowered, oversized payloads get through the stream and fail later inside deserialization with a different error.

The fix is to compare memory.Length against json.MaxJsonLength directly and reword the comment to say that. This is better than pulling the number into a shared constant, because the serializer object is already in scope and is the real authority on the limit. One subtlety: MaxJsonLength counts characters, but the stream counts UTF-8 bytes. For non-ASCII text the byte cap is therefore stricter than the character limit, by up to a factor of three, which is acceptable as a guard. The comparison is strictly greater-than, so a message of exactly MaxJsonLength bytes still passes. A test should set a small MaxJsonLength and check that a message one byte over the limit throws while one exactly at the limit is accepted.